In Bouncing, the helper called SetVelocity does not set anything. It only works out a starting velocity through an out parameter, and callers then assign that value themselves. The name misleads anyone reading Awake or the reset path. It should be renamed to say what it really produces, with no change in behavior.

SetVelocity starts from rigidbody.linearVelocity and, when randomizeStartDirection is set, alters the direction. It hands the result back through an out Vector3 and never writes to the rigidbody. In Awake, the caller assigns the value to rigidbody.linearVelocity. In the branch where speed is 0 and pos equals startPos, the caller snaps the transform back to startPos and takes the value into velocity. A "Set" prefix suggests a side effect, so a reader could think the rigidbody is already updated and skip the assignment, or assign twice. GetStartVelocity says it is a query that yields the starting velocity.

I could turn it into a method that returns a Vector3, but keeping the out signature limits this to a rename, so both call sites only change the name. It is a private method, so nothing outside this class should call it. I'd still search the project for any string-based reference. A test only needs to confirm the start velocity and the reset path behave exactly as before.